Rover settings read from the device come out wrong depending on the PC's regional settings. The bubble position (Bubble_X, Bubble_Y) and the power levels only parse correctly on machines whose culture uses a comma as the decimal separator. Elsewhere they come out as 0 or as a wrong number. An unreadable power source or level also becomes 0 instead of the intended defaults of source 2 and level 999. The values should read the same on every machine.

Right now the bubble and power handlers replace every "." in the incoming field with "," and then call TryParse with the current culture. Under a comma-decimal culture this works. Under a point-decimal culture the comma is read as a group separator or the parse fails, so the result is either 0 or a wrong value. The device clearly sends a point as the decimal separator. There is a second problem: source starts at 2 and levelA and levelB start at 999, but a failed TryParse sets its out value to 0, so those defaults never survive a bad field. My fix is to parse the raw string with NumberStyles.Float and CultureInfo.InvariantCulture rather than rewriting the string, and to restore the defaults of 2 and 999 when a parse fails. Bubble X and Y already start at 0, so a failure there can stay at 0. This file probably needs a System.Globalization using; that still needs a look. The sibling parsers that handle the same messages and the PDOP and standard-deviation fields get the same treatment so they stay consistent.

One edge case: NumberStyles.Float does not allow thousands separators, so a value that arrives with a comma now fails instead of being misread. An empty source field now gives 2 instead of 0. Tests should run the same input under a comma-decimal culture and a point-decimal culture and expect identical doubles. They should also check that a malformed source gives 2 and a malformed level gives 999.